On NTFS images, a file whose MFT base record has overflowed into an extension record cannot be read back. When the file's name lands in the extension record and its unnamed $DATA stays in the base record, the tool finds no data and the extraction fails. Such files should extract with their full contents, like any other file.

The test fixture builds a 16M image with mkntfs and ntfscp. It already has fragmented, small, big, nested and deleted files, but every one of them fits in a single MFT record. In the reader, the data read path gets the entry for the item with ReadEntryFor and then looks for the data with GetDataAttr. When the entry came from an extension record, the unnamed $DATA is probably in the base record, so GetDataAttr returns null. The fix is to follow entry.BaseMFTRef through context.MFTTable and search again, but only when the entry is not a base entry and the MFT table is available. I prefer this to scanning every extension record, because the base record is where the unnamed data stays.

To pin this down, the fixture copies small.txt to many.txt and then adds eight named streams, s1 to s8. That should push the file name out into an extension record while the unnamed data stays in the base record. The expected contents of many.txt are those of small.txt, so the test should check that it extracts byte for byte.